When the player gets takeoff clearance and no flight spline has been built yet, nothing builds one. The rebuild only fires on distance, a forced flag or staleness, so the player can be left with an empty path. Clearance should always produce a player spline.

In the player spline's update, once hasTakeoffClearance is set, a rebuild happens only when distToSplinePoint exceeds 200, when forceSplineRegeneration is flagged, or when FlightSplineGenerator.IsPathStale reports the path stale. None of these is certain to hold when the spline has never been built. The distance to a spline point is probably meaningless for an empty spline and may not pass 200, and IsPathStale probably does not treat "nothing yet" as stale. So the first build after clearance can be skipped. The fix is to check flightSpline.IsEmpty first in the rebuild condition. That keeps the other triggers as they are and avoids forcing the regeneration flag from outside.

The body already checks !flightSpline.IsEmpty before clearing an old spline, so the empty case fits it without other edits. A test should grant takeoff clearance to a fresh player aircraft, step past the update interval, and assert the spline is no longer empty. It should also check that one build with the aircraft near its path does not trigger a fresh rebuild every tick.